The quest screen cannot be exercised in the headless scene setup: opening the QuestForm scene builds only the top bar, so there is no quest list, member-selection window, info, event or help panel, and no boss button. Tests need the screen to come up as it does in the game so quest listing, sending members and boss battles can be checked.

Right now the QuestForm entry in Scenes only calls Bar(), so nothing runs QuestController and nothing connects it to the canvas. The controller depends on references set in the inspector: the list Content, the ConfPanel's Content, and the ButtonBoss, ConfPanel, QuestInfoPanel, EventPanel and HelpPanel objects. I'll wire each of these to its path. Several of these panels start hidden, so references the controller already holds are more reliable than GameObject.Find. The QuestNode and SelectNode prefabs are clicked as buttons (the node itself, BtnInfo, and Panel1 to Panel4), so their prefab hooks have to add Button components. The boss button's Text needs "BOSS" plus TextColor_Boss. I'll also give the controller its audio, probably its sound sources, which still needs a look.

Bonus quest nodes 50 to 52 exist in the real scene as hidden rows. The controller's participant-count loop is being changed to reach them through Content, so they have to exist, and the info view has to find the hidden progress bar through QuestInfoPanel. Tests should pin down list order and per-row text, member state after sending and recalling, the boss appearing at full progress with a five-member cap, and help opening by itself only once and then on its button.